The goods-chooser screen that lists equipment rows is hard to read and risky to touch. Its row-building method and its helpers use generic local names like transform, transform2 through transform9, component, component2, obj, arg and result. These say nothing about what each object is: the row template, the property-line template, a row, its icon, the trigon sprite, the property lines. One of them also hides the component's own transform. I want readable, intention-revealing local names throughout this class, with no change at all to what the screen shows or how selection works.

Today the row-filling method looks up the row template at "Panel/grid/item" and the property template at "property". For each BagObject it reuses grid child i + 1 or clones the template under the name i, shifted i * 127 units down. It then fills the icon texture, the dress marker, the forge level and trigon tint, the guide pointer on row 0, the name label and the refine level. Last it fills the "prop" children from epList and equipProp, cloning extra lines 23 units apart and destroying any surplus. The logic is fine. The problem is that every Transform is named by a counter (transform3 is the row, transform8 is the prop container, transform9 is one property line), so a reader has to trace each one back to its Find call to know what it is.

There is a second, quieter issue. A local called transform hides the MonoBehaviour's transform property. The code has to write base.transform to reach the component's own transform, and anyone editing the method could easily grab the wrong one. Giving the locals real names removes that hiding outright. The same applies in DestoryItem, where the grid is held in a local named transform.

My approach is a pure rename, with names chosen from what each object is in the hierarchy: rowTemplate, propertyTemplate, row, iconTexture, dressIcon, typeObject, trigon and trigonSprite, propLines, propLine and propLabel. In ClickGoods the result becomes chosen, in CheckGoods rowIndex, and in DestoryItem itemGrid. I could pull the row filling out into helper methods, but that would change the structure and make it harder to confirm that behavior is untouched. A rename keeps every Find path, offset and condition exactly where it is. The only structural tweak is in DestoryItem: the UIDraggablePanel is used once, so I chain Find("Panel").GetComponent<UIDraggablePanel>().ResetPosition() instead of keeping a throwaway local. It fails the same way as before if "Panel" or the component is missing.

For scoping, the forge branch and the else branch each look up "icon/trigon". Both can now declare trigon and trigonSprite, because they are sibling blocks, and the names no longer need different suffixes. I need to make sure no new name clashes with a field or with a name in an enclosing scope. The loop variables i, j and index stay as they are. The comments about the template at child 0, index-based naming that CheckGoods parses, and the pairing of epList with equipProp remain true and need no rewording. The same readability pass is being applied to the equip-promote screen alongside this, so the two screens end up in a consistent style.

Nothing outside this class should depend on local names. Public members such as CheckGoods and DestoryItem keep their signatures, so callers need no changes.

A test should pin down that behavior is identical. Calling the fill method twice should reuse rows rather than stack clones. A new row should be named by its index and sit 127 units below the previous one. CheckGoods should return the matching BagObject for a numeric name and null for a non-numeric or out-of-range one, or when the list is null. The trigon should be tinted and enabled only when the forge level is above zero. Property lines beyond epList.Count should be destroyed. DestoryItem should leave exactly one grid child and reset the draggable panel.